On linked returns, the spouse's record ends up holding the spouse's own net income where it should hold the primary filer's, so the spouse's return works from the wrong partner income. Separately, switching to a return id for which no tax processor can be created throws instead of carrying on. Both need fixing so linked returns compute correctly and return switching doesn't crash.

In the linked-returns block, tsInc is read from UserNetIncome/Line236, which is probably the primary's net income. Just after that, SetData writes "SpouceNetIncome" into the SpouseReturnId record using sptotalIncome. That is the spouse's own figure, so the spouse's return is told its partner earns what it earns itself. The field should get tsInc. The odd spelling "SpouceNetIncome" is the existing key name and has to stay as it is. The comparison tsInc > sptotalIncome that decides whether ClaimCredits(true) runs on the primary does not change. I'm also correcting the comment so it says the primary's income goes into the spouse's record. A test should link returns at 50000 and 30000 and check that the spouse's SpouceNetIncome reads 50000.

In CreateTaxProcessorForCurrentId, CreateTaxProcessorForId can evidently return null, and the code then dereferences the result to set PrintMappingTable. I'll guard that assignment with a null check instead of throwing. When the processor is null, the old PrintMappingTable stays in place, and it's worth checking whether that stale table matters. A test should pass an id that yields no processor and expect no exception.